The Revit DB helper library no longer builds, and several helpers that callers rely on are missing. The one-argument BaseCurve forwards to a link-aware version that does not exist. Calls written as extension methods, such as getting the non-visible curves of an element, are not extension methods. A few call sites do not match the current signatures. Callers also need three more helpers: a family's symbols, the element that carries a group's origin, and an element's base line placed in model coordinates through a link's transform. The library should compile again and provide these helpers.

At present the one-argument `BaseCurve(this Element)` just returns `elem.BaseCurve(null)`, but nothing provides a two-argument overload that takes a `RevitLinkInstance`, so that call cannot resolve. Elsewhere, code calls `GetCurvesNonVisible` with extension syntax while it is declared as a plain static method. The floor branch calls `floor.BaseAreaApprox()` as if it were an extension, which it probably is not. The list parser assigns `McString.Split(...)` straight into a `string[]`, and that probably stops matching once Split returns a sequence. These are small breaks, but together they stop the build.

For the link-aware `BaseCurve`, I want the opening line first when the element is a window or door, a family instance hosted in a wall, or something that cuts a host. The existing `BaseCurveOpening(elem, rlink)` already does this and takes the link, so I use its result directly. If it returns null, I fall through rather than giving up. After that come the obvious sources in order: a `LocationCurve`, a `Grid`'s curve, or a `CurveElement`'s `GeometryCurve`. When there is no curve I return null. When there is no link I return the curve unchanged. Otherwise I apply `rlink.GetTotalTransform()` via `CreateTransformed`. I assume the opening path already returns model coordinates, so I don't transform it a second time; that is worth checking in `BaseCurveOpening`.

I fix the other breaks in the simplest way the code allows. I add `this` to `GetCurvesNonVisible` rather than rewriting its callers. I call `BaseAreaApprox(floor)` statically. I add `.ToArray()` after Split so the loop keeps working on an array. `GetFamilySymbols` maps `GetFamilySymbolIds()` through `family.Document.GetElement`. `GroupBase` returns the group itself, because a group's `Location` is what carries its origin point. Other call sites in the project probably change the same way, turning static helpers into extensions, and they should be checked together.

There is one risk with `elem.BaseCurve(null)`. If another two-argument `BaseCurve` overload exists on `Element`, passing a bare null could become ambiguous, so I need to look for one. Elements with neither a location curve nor a grid or curve-element shape, such as point-based families that are not openings, will return null, and callers must handle that. A null `BaseCurveOpening` result for an unhosted door falls through, but only a `LocationCurve` is read, so a door with a point location returns null.

A test should check four things. A wall in a linked model yields a curve moved by the link's total transform. A wall with no link yields its location curve unchanged. A window yields its opening line rather than its point location. An element with no curve yields null. The list parser should still produce one element per separated token, and `GetFamilySymbols` should return exactly as many elements as the family has symbol ids.